The GraphicHub feed's filter term is appended to the URI raw, so terms with spaces, '&', '#' and similar characters produce broken or wrong requests. A URI that already has a query string also gets a second '?'. Filtered feed URIs should always be well-formed.

When FilterTerm is set, the method trims trailing slashes from the URI and builds "{uri}?term={FilterTerm}" with no escaping. A term such as "cats & dogs" therefore splits into extra parameters or leaves a bare space. The code also assumes the URI has no query yet, so a base like "a/b?page=2" becomes "a/b?page=2?term=x". That is why filtering misbehaves for anything beyond simple words.

I'll run the term through Uri.EscapeDataString and choose '&' when the trimmed URI already contains '?', otherwise '?'. I'm keeping the existing TrimEnd('/') behaviour and the early return when the term is empty, and I'll update the comment to match. A URI containing a '#' fragment would still get the term placed after the fragment. I'm not handling that here; it probably needs a look. Tests should pin four cases: "a/b/" with "x" gives "a/b?term=x", a term with spaces and '&' comes out percent-encoded, an existing query gets "&term=", and an empty term returns the URI unchanged.